When the home panel sets up its music, sound and vibrate buttons, it looks up the same button images more than once. The setup should find each button only once, so the code is easier to read and avoids redundant hierarchy searches.

InitSetting in HomePanel opens by assigning mSp_music, mSp_sound and mSp_vibrate through MTUtils.FindComponent<Image> on "btn_music", "btn_sound" and "btn_vibrate". The very next statement looks up mSp_sound again, then wires its Button onClick to OnClickSound and sets its sprite from MTUtils.IsOpenSoundEffect. So the first mSp_sound lookup is plainly thrown away. The music and vibrate fields are probably handled the same way further down, each in its own block with its listener and sprite. I still need to check that before deleting their early lookups, because any use of mSp_music or mSp_vibrate between the top of the method and its own block would otherwise see a null.

I am dropping the three up-front lookups rather than the per-button ones. The per-button blocks keep each lookup next to the listener and sprite that depend on it, which reads better than one bulk lookup at the top. Behaviour should stay the same. The test will be that all three buttons still respond to clicks and show the right on/off sprite when the panel opens.